When a register asks for an item by a code that is not a number, the answer is wrong. Today the previous lookup's result is reused, so after a good was found, a garbage code like "AB-12" is answered as if it were that good. It should be refused as an absent item, the same way an unknown numeric code is.

The lookup normalizes the incoming code with Convert.ToDecimal so that leading zeros from the 14-character field are dropped. A non-numeric code throws at that point. The catch only logs the exception, so _item keeps whatever the previous request left there. The register then gets a stale good with error 0. The simplest correct answer is to set _item in the catch to an ItemStruct with ErrorCodes.ItemInfoAbsent and an empty name. Any failure during lookup then reads as "no such item" and not as the last hit. I could test for digits before converting, but the catch covers that case and any other exception too. The comment beside the conversion should say what now happens.

_item is shared state, and polling runs on the timer while requests arrive on the serial event thread. To keep one from touching it mid-answer, I am marking ScanPacketTick and PortDataReceived as Synchronized. In the existing unknown-item test, I am adding a found sale followed by "AB-12" on the same register. The test should expect error 0 for the found sale and 1 for "AB-12".